Several methods in the game controller use local variable names that hide or misstate what they hold. `level` holds a day count since the save was created. `_tempLevel` holds a production line's reset count. `irritation` holds the offline profit rate. `re`, `_temp`, `temp` and `item` say nothing about their contents. This makes the analytics events, the candy balance, the wheel conversion and the offline-earnings code hard to review and easy to misread. The locals should have names that describe their values. Behaviour, event strings, logged values and return values must stay exactly the same.

The controller's comments explain the logic reasonably well, but the local names work against them. At launch, the value from TimeUtility.GetDayDifference is stored in `level`. It is then compared with `> 2 && < 8` and formatted into "Day{0}Start_UnlockHamster". Anyone reading "level" in a hamster game expects a player or line level, not a number of days. In the max-level branch, `_tempLevel` is really the result of GetProdcutlineResetCount. `_str` is the Coppery/Silvery/Golden tier suffix. GetUiLevel copies userData.level into `productLine_UserMaxLevel`, which suggests a per-line maximum rather than the displayed level.

The other names are just as vague. The hallow-coin add and spend methods both keep the updated candy count in `_temp`, and that value is logged as "coin_left". The wheel conversion names the interval `conditionCount`, the earned wheels `_temp` and the stored count `item`. The offline handler calls the seconds away `re` and the payout `_temp`. GetOfflineProfit uses `_getAdminOfflineTime` and `_tempAdminConfig`, then `irritation` for the per-minute rate scaled by the offset of 1000, and `temp` for the multiplied result. Each of these makes the reader work out again what the value is.

I am keeping this to renames of method-local variables: `days`, `resetCount`, `tier`, `uiLevel`, `candyLeft`, `wheelInterval`, `earnedWheels`, `wheelCount`, `awaySeconds`, `profit`, `adminConfig`, `adminOfflineTime`, `profitRate` and `scaledProfit`. The code suggests larger clean-ups. The two admin-config branches could become a single clamped index, and the tier if-chain could become a lookup. I am leaving both alone so the change stays easy to review as behaviour-neutral. Fields, public method names and the misspelled GetProdcutlineResetCount also stay as they are, because renaming them would touch callers elsewhere in the project. `offlineSecond` keeps its name for the same reason, since it is not a local.

The details that must not move are the ones the comments describe. The day window stays strictly between 2 and 8. A reset count above 3 still produces an empty suffix. The candy spend still has no floor. The wheel count is still only raised, never lowered. The double-boost branch still compares with `>` and uses either `awaySeconds + buffTime` or `awaySeconds * 2`. AddDoubleBuffDuration still receives the negated away time. The profit formula still does integer division `seconds / 60` before the float multiply, and the `(int)` cast happens before the BigInteger multiply and the division by `offset`. I also need each renamed local to be unique within its method. In GetOfflineProfit, `adminConfig` is declared separately in each branch scope, which is fine in C#.

Nothing outside these methods reads these locals, so no other file needs edits. The Chinese log text and comments stay untouched. The only string interpolation sites are the event formats, the log2TT argument arrays and the wheel-conversion Debug.LogError message, and they must receive the same values in the same positions.

A test should pin down observable outputs before and after. For several createTime offsets, it should check the emitted Day event names. For reset counts 0 through 4, it should check the Hamster max event strings. It should check the return values of AddHallowCoin and ReduceHallowCoin, including a spend that goes negative. It should check that line_wheelCount is only raised, and that GetOfflineProfit returns the right results for 59 s, 600 s and an input above the clamp. For the offline handler, targetTime should be checked with the boost both shorter and longer than the absence.